Saving configuration categories does not work as it should. The update routine in the data-access layer writes to the AllMast table and keys on AllMastId, not on the configuration category table. Category edits need to be saved and tracked against their own table and key.

Right now the update routine opens a connection and calls prepareDsForUpdation. It starts a ReadCommitted transaction, then calls TrackUpdate and UpdateDataset before it commits. All three use the table name "AllMast", and TrackUpdate and UpdateDataset also use the key "AllMastId". This looks like a copy of the generic master update that was never adapted. So the dataset for this entity is prepared, tracked and saved under the wrong table and key. The likely result is that the wrong rows change, or the save fails. The fix is to pass "ConfigCategory" in all three calls and "ConfigCategoryId" in the two that take a key. They have to agree with each other, because the prepared dataset, the change tracking and the update all look up the same table.

A related query builder now applies its AllMast/Entity column rewrites only when the record source is "allact". That way other sources, probably including this one, keep their own column names. A test should save a changed category and check two things. The ConfigCategory row with that id is updated, and no AllMast row changes. The tracking entry should also name ConfigCategory.